The circle counter component still uses the old enum member names: `OzScriptType.Onclick` for its click script and `OzTargetPage.newTab` for its image hyperlink. Other components now use the renamed, consistently cased members. This file needs to match them so the project compiles and the counter still opens its link in a new tab.

`OzGPC_CircleCounter` sets up its click script with `OzScriptType.Onclick` in one constructor. The constructor taking an image URL, href and label wraps an `OzGPC_Image` in an `OzGPC_Hyperlink` targeted at `OzTargetPage.newTab`. The enums are probably being renamed across the project. The other components now use `OzScriptType.OnClick`, `OnContextMenu`, `OzTargetPage._blank`/`_self`, `BoxDisplay.None` and `OzListItemType.Horizontal`/`Vertical`. So these two references likely no longer resolve.

I map `Onclick` to `OnClick`, and `newTab` to `_blank`, which keeps the new-tab behaviour because `_blank` carries the HTML target meaning. Keeping old aliases in the enums is an alternative, but callers elsewhere are moving to the new names, so I update the call sites instead. Other uses of the old names still need a look. A test should check that the counter's hyperlink renders with target `_blank` and that the click script is still initialised.